When the provider page is already on screen and its DataContext switches to a different provider, the new presentation never starts loading, so the page stays blank or stale until it is unloaded and reloaded. Switching providers on a visible page should show the new provider's data right away.

Right now OnContextChanged disposes the old Presentation, builds a new one from the incoming ProviderViewModel, and wires it into the grid's DataContext and the RouteEditor's ProviderRouteEditorModel. It never attaches it, though. Attaching probably happens in OnLoaded, which is async and runs only when the control loads. If the DataContext changes after the page is loaded, the fresh Presentation is never attached and shows nothing useful.

The fix is to make the handler async void, like OnLoaded, and await Presentation.AttachAsync() at the end, but only when IsLoaded is true and Presentation is not null. The IsLoaded guard keeps the first context assignment from attaching twice, since OnLoaded still covers that case. I attach after setting both DataContexts so bindings see the object before it fills in. The old presentation is disposed at the start of OnContextChanged, so if the context changes again while AttachAsync is still running, the disposed instance may still finish its attach. I still need to check whether AttachAsync handles that. A test should switch the context on a loaded page and confirm that AttachAsync runs once on the new presentation, and that it is not called again during the initial load.